In drop_tile_fn, the local variable holding the single "drop_tile" child is named dropTiles, as if it were a collection. Readers can misread it. The same kind of misleading or vague local name is being tidied across the project, and behaviour must stay exactly the same.

drop_tile_fn looks up one child, "drop_tile", with transform.FindChild and keeps its GameObject in a local called dropTiles. Then it clears only FreezePositionY on that object's Rigidbody so gravity drops the tile, disables this object's Collider, and cancels LeanTween on gameObject. The plural name suggests several tiles, and the method name drop_tile_fn and the class name drop_tiles already add to the confusion. I could rename the method or the class too. But a class rename affects the file and probably prefab references, and the method may be called by name from elsewhere, for example through Invoke, which still needs a look. So I keep it to the local.

I rename it to dropTile and update both uses: the declaration and the Rigidbody constraint line. There is no other reference in the method, and nothing outside can see the local, so no other file needs to follow. The renames elsewhere, such as hudObject and playerCollision, are the same kind of cleanup and are independent of this one. There is no logic change to test. A compile check is enough, plus a quick play check that the tile still falls once its Y freeze is released.